When I delete an animation clip and then undo, the clip comes back at the end of the clip list instead of where it was. Undoing a delete should put the clip back in its original position, both in the data and in the animations menu tree view.

Right now Delete in the edit modal keeps the deleted clip and the clip selected next, and hands both to AnimatonClipDeletedCommandState. When there is no replacement, Revert calls AnimationManager.Instance.AddAnimationClip, which appends the clip. Nothing remembers where the clip sat, so undo can't put it back there. I'll take the clip's index from animationClips with IndexOf before calling DeleteAnimationClip, because after deletion the clip is gone from the list. Then I'll pass that index into the command state and call SetAnimationClipIndex after the add. I'm reusing the existing index-setting path rather than adding an insert-at variant to AnimationManager.

The tree view in AnimationsMenu also needs to follow. On a Revert of the delete state, it should move the item to the clip's current IndexOf position, the same way it already handles index-change undo. The replacement branch of Revert still needs a look, since the default-clip swap may have its own position logic. A test should delete a clip from the middle of the list, undo, and check that both the list and the tree view show the clip back at its old index. Deleting the first and the last clip should be checked too.